The naming of local variables in the teleport block script is confusing. The object that holds the teleport start sound is called as if it were the beat sound object. In the per-frame movement code, the vector from the mover to the target is named generically, and the camera-follow part uses the same names with a "2" tacked on. Readers have trouble telling which values belong to the mover and which belong to the camera target. The names should say what each value is, and behaviour must not change.

In the setup, the code instantiates `teleportStartSoundPrefab` into a local called `teleBeatObj`. It then parents that object to the block, sets its position and takes the `AudioSource` for `teleportStartSound`. The next block handles the beat sound prefab, so the "Beat" name on the start object is misleading and invites mistakes when someone edits either block. In the update path guarded by `teleportActive`, the code computes `vec` as the mover-to-target offset and zeroes its z. It clamps `moveLength` to `dist` and moves `moverObject` while keeping its original z. Then it repeats the same pattern for `camTarget` using `vec2`, `dist2` and `moveLength2`.

I'll rename locals only. `teleBeatObj` becomes `teleStartObj`. `vec` becomes `moverToTarget`. The camera values become `camToTarget`, `camDist` and `camMoveLength`. I considered folding the two nearly identical move-toward blocks into a shared helper. The code almost suggests it, but the two blocks differ: the mover's offset has z zeroed and its z is restored afterwards, while the camera's offset keeps z. A helper would need a flag or would risk changing that behaviour, so I'm keeping the structure and just making the names honest.

These are all method-local variables, so nothing else in the project references them and no other code needs updating. I still need to check every use inside each block so that no stale name is left. The compiler would catch one, but a rename that silently collides with a field would not be caught, and none of the new names should shadow a member. A test, if any, should only confirm that the mover and the camera target still reach the target at the same per-frame step, and that the mover's z is still unchanged.